The data-access methods in the WEB edition name utility, and similar query builders elsewhere, build their SQL by passing string.Format an argument array obtained through an indirect factory helper. This hides a trivial allocation behind an extra call, makes the code harder to read and step through, and ties every query builder to that helper. The goal is for these methods to produce exactly the same SQL text as today, with each call plainly using its own argument array, so the query-building code is self-explanatory and no longer depends on the helper.

Today each query method in this class, such as the three near the top that open a DbContext through DBHelper.GetContext and run DB.Query, formats its SQL with string.Format(StringResources.GetString(id), ObjectArrayFactory.CreateArray(IntConstants.Get(n))). The save routine further down does the same in its three branches, chosen by data.OperationType. Those branches first escape braces in ptypeJson, then splice it between two resource strings before formatting, and then call DB.Execute with the parameters. The only part I want to touch is where the argument array comes from. The resource lookups, the brace doubling, the Query and Execute calls and the return values all stay as they are.

CreateArray is called with just a length and nothing fills the result before string.Format reads it. That strongly suggests it only allocates an object array of that size, so each slot holds null and the placeholders format as empty strings. I still need to confirm that CreateArray does nothing more, such as handing out a pooled or shared array, before treating the swap as neutral. If it does reuse arrays, direct allocation is actually the safer behaviour. One other query builder takes the array into a local and writes into its slots before use, and a shared instance there could leak values between calls.

I am choosing a plain new object[IntConstants.Get(n)] over two alternatives. One is keeping the factory and wrapping it in something nicer. The other is dropping the argument entirely. Dropping it would change which string.Format overload binds and could change behaviour if a template has placeholders. Keeping IntConstants.Get(n) as the length preserves the exact argument count the templates currently receive. An array shorter than the highest placeholder index still throws FormatException, as it would now, so no new failure mode appears.

The same pattern appears in many other data-access classes, including several under PhoneInterface, and some of them reach it through a Holders prefix. Those should be converted at the same time so the factory is no longer needed. Nearby, several finally blocks release a DbContext or transaction through InstanceHolder0972 calls named Dispose, Release or Invoke. Calling Dispose directly on the object is the matching cleanup. Before relying on that, I should check that those holder methods do nothing beyond disposing. Once nothing references ObjectArrayFactory, I can decide whether to delete it, after searching the project for remaining callers.

A test should pin the generated SQL strings for each method and each OperationType branch, comparing output with the old helper and with direct allocation for the same IntConstants values. It should also use a ptypeJson containing braces, to confirm the escaping still yields literal braces after formatting. If CreateArray turns out to share arrays, a test should also show that two consecutive calls do not see each other's values.